DetectRandom can throw a null reference exception mid-fight. This happens when the randomly picked enemy hero exists but has no avatar, or when the heal-on-damage path runs with no damage data. Either case breaks the skill. Both cases should be skipped quietly so combat keeps running.

Today the random-target path picks an id from enemyList, looks it up with PlayerCore.Instance.FindHero, and checks only that the hero is non-null. It then reads thero.avatar.tran to play the FX. A hero whose avatar is not spawned yet, or has already been torn down, gets past that check and throws. The heal path is similar. It checks heroCore but reads damageData.totalValue straight away, so a null damageData throws before the Mathf.Abs comparison runs.

I'll add the missing null conditions to the existing if statements rather than return early or wrap things in try/catch. That keeps the control flow the same: when the condition fails, the block is skipped just as it is now for a missing hero. Whether skipping the damage silently is right, or whether the skill should pick another target, probably deserves a look, but I'm not changing that here. A test should cover a hero with a null avatar and a heal call with null damageData, and check that neither throws and no FX plays.